The town recruitment behaviour in the DNDMB2 mod is hard to read. Every callback is wrapped in an explicit delegate constructor or a cast. Nulls are cast to types. LINQ calls carry type arguments the compiler would infer. One query materialises a list only to sort it, and another is an identity select. A boolean flag is compared against true. I want the code tidied to ordinary modern C# so it is easier to read and maintain. Behaviour must stay exactly the same: the menus, the wait loop, the hourly hiring, gold transfers and input validation.

Right now the behaviour registers its session-launched and hourly-tick listeners by wrapping each method in `new Action<...>(...)`. The menu setup does the same with `GameMenuOption.OnConditionDelegate`, `OnConsequenceDelegate`, `OnTickDelegate`, and lambdas wrapped in delegate casts. The wait menu passes `(OnInitDelegate)null` and `(OnConsequenceDelegate)null`. The inquiries use `new Action<string>`, `new Func<string, bool>`, `new Action<List<InquiryElement>>` and cast nulls. `GiveGoldAction.ApplyBetweenCharacters` receives `(Hero)null`. None of this affects behaviour. It only makes each call site longer and hides what is passed.

I'll rely on method group conversion and lambda target typing. Each target parameter already has a single delegate type, so `this.HourlyTick` or a bare lambda converts the same way the explicit constructor did. Overload resolution is my main worry. For the bare `null` arguments, the calls to `AddWaitGameMenu`, the `TextInquiryData` and `MultiSelectionInquiryData` constructors, and `ApplyBetweenCharacters` must not become ambiguous between overloads. Before I drop each cast I need to check those APIs' overload sets. If an overload takes a different reference type in that position, the cast has to stay. Since these are compile-time questions, the build itself will tell me whether any of them become ambiguous, but not whether one binds to a different overload.

The flag check `_wait_call != true` is a plain bool comparison. I'll write it as `!this._wait_call`, which is identical for a non-nullable bool. The `Any<char>((Func<char,bool>)(...))` in the input validator becomes `Any(c => ...)`. Its predicate stays the same, and so do the length bounds (greater than 0, under 30) and the 5000-to-gold range check.

In the troop picker, the query calls `.ToList<CharacterObject>()` on `FindAll` before ordering by `Id`, then calls `ToList` again. The inner materialisation is unnecessary because `orderby` works on the enumerable directly, and the order stays stable by Id. In the hire routine, `from character in FindAll(...) select character` is an identity projection, so calling `.ToList()` on `FindAll` gives the same list. One thing to check is whether `FindAll` is lazy and whether enumerating it once instead of twice changes anything. It shouldn't, because the lambda is a pure filter on Level, Occupation and Culture.

I'm deliberately not touching the logic. The `new Random()` per tick, the roll range, the budget overshoot the comments describe, the non-short-circuit `&` in the predicates, and the Chinese cost label all stay as they are. This is a readability pass only. Mixing in behavioural fixes would make it harder to verify. The empty `SyncData` also stays.

There's no automated test harness for campaign behaviours that I know of, so verification comes down to a clean compile plus an in-game pass. I'd check that the backstreet wait option arms the flag and opens the wait menu, and that "Stop waiting" clears it. Hourly ticks should hire only while waiting. Both recruitment notices should still be gated by the same condition. The text inquiry should reject non-numeric input, empty input, input of 30 or more characters, amounts under 5000, and amounts above the hero's gold. The selection list should still show level-6-plus soldiers of the settlement's culture in Id order.